Several test classes each carry their own copy of the code that finds a free loopback port for the local ranking server. LobbyTests, LevelTests and WarTests repeat it. It should live in one shared place, so the test files stay short and consistent and a fix only has to be made once.

Right now LobbyTests.Server opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and builds the URL from that port. LevelTests does the same in a one-line using block, and WarTests has a private static FreePort doing the same thing. I'm moving that into the shared Game helper class as a public static FreePort, next to the existing step/sleep helpers. The helper closes the listener before returning, so there is still a small window where another process could take the port. That is the same race as today, and I'm not trying to fix it here.

In this file, Server just calls Game.FreePort(). The System.Net and System.Net.Sockets usings go away, while System.Net.Http stays. The other test files drop their copies and their now-unused usings. WarTests also swaps its hand-written polling loop for Game.Settle, which is probably the existing settle helper. Behaviour should not change, so the existing lobby tests that start a GameServer, or point Net._Instance.url at a port with nothing listening, should pass as before.